A level to beat the boss cannot be played through. Its map list never sends the player into a boss stretch, and getting past one is never counted, so the level's progress stays at zero. The run's scene should let a boss stretch be laid and counted, so these levels can be completed.

The run's scene sets up GameControl's manager object with GroundManager, its two MapRandom lists, AssetManager, SpawnManager, SkillManager and the rest. It never adds a BossManager. The level scene is about to give a level to beat the boss a special map entry 1 (the boss roads) in its map list. BossManager is the component that, after bossRoadCount boss roads, returns the ground to GroundType.Normal and will now report the kill to LevelModelManager. Without it on that object the ground probably has nothing to end the stretch, and nothing credits the boss. So I add BossManager beside AssetManager, before SpawnManager, on the same object, because GroundManager probably looks it up there.

I put it in the shared run scene rather than only in level mode. The endless run can also reach a map list's boss entry, and BossManager's Init already starts a run with no boss met. The doc comment listing the run's managers needs BossManager added. A test should enter level 10, check that the progress label starts at "0次", run 180 and expect LevelComplete with 3 stars and no exceptions.